In PlayerItemManager, the out-variable that receives item quantities from TryGetValue is called `num`. Nearby code also uses `nums` for the parsed quantity strings, so the two are easy to mix up. The local should get a clearer name with no change in behaviour.

Two places in PlayerItemManager read a quantity with TryGetValue into a local called `num`. The first is getItemNumById, which looks up GDM.GameData.ItemNums. The second is in the loop that builds the items dictionary from split `ids` and `nums` strings. There, `num` sits next to `nums[i]`, and the statement that adds the parsed string to the existing value reads as if the two are related arrays. That makes the line harder to follow. I'm renaming the local to `count` in both spots so the stored running total reads differently from the incoming string array. I'm leaving `nums` itself alone, since it probably mirrors an input field name.

Behaviour should stay the same. The renamed variables are method-local, so nothing outside the method depends on their names. TryGetValue still writes zero when a key is missing, so a first occurrence of an id starts from zero and repeated ids still add up. A test could parse a string containing a duplicate id and check the summed total, and also check that an unknown id returns 0 from getItemNumById.